A network request over a mixed list of storages throws as soon as it meets one that is not a network storage. Those storages should simply be skipped. Also, when a storage replies with data identical to what the request already holds, the request lingers until timeout. That reply should count as a response so the request can complete promptly.

The request loop iterates dataStorages with a foreach typed as DataStorageNetwork. That forces a cast on every element, so any other kind of DataStorage in the list throws. An `if (!network) continue` check already exists, so the intent was clearly to skip such storages, but the cast fails before the check runs. I'll iterate as DataStorage and convert with `as`. That turns non-network entries into null, and the existing check then skips them. Filtering the list up front would also work, but it adds an allocation for no gain.

In the response handler, a reply whose storageValue.parsed equals the request's current value breaks out without decrementing storageCount. A request whose storages all agree therefore never reaches zero and only ends by timeout. In the identical branch I'll decrement storageCount and, when it hits zero, remove the request at idx, as the other path probably does. Whether a completion callback should also fire there still needs a look. Tests should cover a mixed storage list that sends requests without throwing, and identical replies that finish a request without a timeout.